A client link today takes its server host, port and team endpoint from ANUBIS_* appSettings entries. A missing or non-numeric port throws, and the link is never built. Links should connect using the server, port, server location and P2P choice given on the game's command line.

Right now the ClientLink constructor reads ANUBIS_HOST, ANUBIS_PORT, ANUBIS_TEAMHOST and ANUBIS_TEAMPORT from the Nucleus appSettings section and parses the ports with the invariant culture. A missing ANUBIS_PORT or ANUBIS_TEAMPORT throws there. The component also has no single place that exposes its connection settings. I want the component to build a ClientSettings from GameApplication.Instance.Args: Host from RemoteIp, Port from Port, plus ServerLocation and AllowP2P. ClientSettings needs getters for Host, PingMaxRetries and ServerLocation, and a new Port property. When there is no application or no Args, I return default settings rather than throwing. A null Port becomes 0.

Links also need to reach the component's link, so the currentClientLink setter will publish the value to a static ClientLink.Instance. The constructor then starts with an empty ClientSettings. Offline becomes ServerLocation == None instead of reading Settings.online. Tests should pin down that null Args gives defaults, that a null Port maps to 0, and that setting the current link updates Instance.